The task-list page code-behind still declares its resource lookups with the old custom resources interface, while resource access is moving to the standard .NET ResourceManager. The page should build against that and keep showing its localized Cancel, OK and Close texts.

Right now the page resolves its resource set on every use. The cancel-text property calls Resources.GetAvailableResources() on each read and returns GetString("JSCancel"). OnLoad does the same on every load, postbacks included, and fills btnStart.Text from "JSOK" and userPicker1.CloseText from "JSClose". Both places hold the result in an ISharePointResources variable. GetAvailableResources probably hands back a ResourceManager now, so that declaration no longer fits.

I could keep the interface and wrap the manager in an adapter. That would only preserve a layer nothing needs, because ResourceManager already has GetString(name) and the call sites stay as they are. So I retype the two locals to ResourceManager, keep the no-caching behaviour, and add System.Resources to the usings if it is missing.

ResourceManager.GetString returns null for a missing key. Whether the old interface did something else there still needs a look. Other users of ISharePointResources need the same update.

A test should pin down that the three texts come from their keys on each load.